The shell's license support no longer builds against the reworked license API. License checks now report a result value rather than a yes/no, a shared base class carries the common license-support members, and the check-failure exception is defined twice. The shell needs to compile and keep asking for a license.

Today `LicenseSupport` implements `ILicenseSupport` directly. It declares its own `LicenseCheckFailureException` and exposes a virtual `RequestLicenceFromUser`. That method loops while `data` is null or `!data.Check()`, so it treats `Check()` as a bool. The license API has changed. `Check()` now returns a `LicenseCheckResult`, so the loop has to compare against `LicenseCheckResult.LICENSE_VALID`. The common members (`LoadLicense`/`SaveLicense` taking a `GlobalSettingsTable`, `Version`, `GetLicenseServerEdition`, and an abstract `ProductFamily` and `RequestLicenceFromUser`) now live in a base class, probably `LicenseSupportBase`.

I derive from that base and override `RequestLicenceFromUser`. The class has to become abstract because it does not supply `ProductFamily`. I don't reimplement the whole interface here, because that would duplicate what the base already provides. The exception class also exists in `Shell/LicenseCheckFailureException.cs`. I disable the local copy with `#if false` and a pointer comment instead of deleting it, so there is one definition and nothing clashes. Every concrete subclass still needs a look, because each one must now implement `ProductFamily`. A test should pin down that the request loop keeps going until the check returns `LICENSE_VALID`.